The world view has to cast the mission world to the concrete MissionState to draw vehicle-launched missiles, and it casts ShownProjectiles to IReadOnlyList<ShownProjectile>. The view should be able to draw both straight through the world interface it already holds, so it stops depending on the concrete state type.

In Igi1WorldView's draw path, player missiles go through player.Missiles. Vehicle missiles, though, need ((MissionState)world).VehicleMissiles, because the world interface the view holds probably does not expose them. Shown projectiles are passed as world.ShownProjectiles cast to IReadOnlyList<ShownProjectile>, which suggests the interface types that member as something the missile presenter's Draw overload does not accept directly. The downcast ties the view to one implementation and would throw for any other world, such as a test double or a networked client.

I'll add VehicleMissiles to the world interface, typed so that it matches what missiles.Draw accepts for player missiles. I'll also type ShownProjectiles on the interface as IReadOnlyList<ShownProjectile>, so both calls read straight from world with no cast. MissionState and any other implementers of the interface need updating and still need a look. A test should render through a non-MissionState world that has vehicle missiles and shown projectiles, and confirm that both get drawn.